Saving in this admin form throws an exception when the end-of-day field is left empty. The check that at least one shop owner is chosen also depends on the wrong grid's enabled state. An empty time should save without an exception, and the shop-owner check should depend on its own grid.

When the form saves, it casts edEndOfDay.EditValue straight to DateTime and then converts hours and minutes into a fraction of a day. If the editor has no value, EditValue is probably null, and the cast throws. I want a type test first. Anything that is not a DateTime falls back to DateTime.MinValue, which has hour and minute zero and so gives a cash journal time of 0.00, the same as midnight. I prefer this to a try/catch or a separate null branch because the fallback then runs through the existing arithmetic. The catch is that an empty field now reads as 00:00. That seems acceptable, but it is worth checking that callers do not need to tell the two apart.

In validation, the rule that at least one shop owner must be selected is gated on grdShopTypes.Enabled. That is a copy-paste slip. If the owners grid is disabled while the types grid is enabled, the check still fires, and in the opposite case it is skipped. It should test grdShopOwners.Enabled. Tests should cover an empty end-of-day saving as 0, a time of 18:00 still saving as -0.25, and owner validation following only the owners grid's enabled state.